The end menu's star rating for lick mini-games is the only thing that pulls in System.Linq, through a lambda passed to Any. We want that dependency and the per-call lambda gone, so the file needs no Linq import. The shown score must not change: any zero-star lick still gives 0, otherwise the truncated average.

Right now the star block first asks `ListOfLicks.Any(lick => lick.stars == 0)`. If that is true it sets `amount` to 0. Otherwise it sums every lick's `stars` and truncates `amount / (Count * 1.0f)` to an int. That means two passes over the list and a lambda, only to detect a zero. I can do it in one plain indexed loop. On the first zero-star lick I set `amount` to 0 and break, and otherwise I add the stars. After the loop I always apply the truncating average. When the break fires, `amount` is 0, and 0 divided by a positive count is still 0, so the case 0 path that hides the stars is still reached.

An empty list takes the same route as before, because nothing is summed and the division runs either way. Once the `using System.Linq` line goes, I need to check that nothing else in the file relies on it. The sibling end-menu file has the same `listOfLicks.Any` pattern and needs the same rewrite. Tests should pin down three cases: stars 3, 3, 2 give 2; any lick with 0 gives 0 even when it comes last; all 3s give 3.